The test methods in SampleTests carry ordinal prefixes such as S1_, S2_ and so on up to S5_. The tests are independent facts, so the numbers suggest an ordering that does not exist and make the names noisy in test runner output. They also force renumbering whenever a test is inserted or removed. The methods should be named purely by the behaviour they check, in line with plain descriptive naming.

Each method in SampleTests is an xUnit [Fact] whose name starts with an ordinal, for example S1_StartStartsServiceAwakeHooksOnDisableUnhooks and S4_GetAdsIconThenTapOnce. xUnit does not run facts in declaration order, and each of these tests looks self-contained. Several call Player.Step() themselves before acting, and the class implements IDisposable, probably for per-test teardown. So the prefix carries no meaning and only implies a sequence. My fix is to drop the S1_ to S5_ prefixes and keep the descriptive part unchanged. I prefer this to adding an explicit test orderer, because nothing here needs ordering, and keeping numbered names would only invite renumbering churn.

Only the method names change. The bodies, the [Fact] attributes and helpers like Log, Click and Causes stay as they are. The rename should not leave two methods with the same name. The five shown are distinct, but I still need to check the rest of the class for any further prefixed methods. No other files change at the same time, but I will probably apply the same convention to sibling test classes. I also need to search for any place that refers to these tests by their old names, such as CI filters or documentation. No new test is needed. The existing facts should still be discovered and pass under their new names.